Laying out the device stock totals grid breaks at the separator columns. After the config row 3 totals, and after each device type's count/asset/stock group, the code forces a thin separator column to a fixed width of 1 pixel. The grid probably does not accept a width below a column's minimum width, so this step fails or is rejected. The separators should still come out as narrow as the grid allows, and the layout should complete without error, with every other column keeping its current width, header and alignment.

In the column setup loop over `wDepDeviceList_Cnt`, two branches create separator columns. For config row 3 (`iCol = 3`), three total columns are laid out from `DepCol_Pos(iCol) - 1`, and the fourth column at offset 3 is set to `Width = 1`. In the `DepCol_Ttl(iCol) = "*"` branch, each device type k gets four columns starting at `p`. Columns `p`, `p + 1` and `p + 2` are sized from `DepCol_wid(iCol)` scaled by `r_scale`, and `p + 3` is again set to `Width = 1`. As I understand the DataGridView, a column's Width must be at least its MinimumWidth, and MinimumWidth itself cannot go below a small floor. A literal 1 is therefore probably never valid here, and the assignment throws instead of producing a hairline separator.

One option is to lower `MinimumWidth` on those columns before setting `Width`. That still fails if the requested value is below the floor the grid imposes on MinimumWidth. Hard-coding some other small constant would depend on the current default minimum. Setting each separator's `Width` to that same column's `MinimumWidth` always gives a legal value, and it is the narrowest one the grid allows. It also keeps working if MinimumWidth is set somewhere else. The separator ends up a few pixels wider than the 1 the comments promise, so I will reword those comments to say "narrowest-width separator" rather than "1-pixel".

The column indices stay the same: `DepCol_Pos + 2 + k * 4`, and CellPainting's fixed indices 5, 9 and 10 and its Mod 4 tests still hold. Only the separator widths change. A test should build the grid both with and without the `"*"` row, check that layout finishes without an exception, and check that each separator column's Width equals its MinimumWidth. It should also confirm that the data columns still get `DepCol_wid * r_scale / 100` and keep their `vbCrLf`-prefixed headers.